The rate box's pop-in animation does not reliably end at full size. When it finishes, the box can fall back to its starting scale instead of staying at full scale. It should play the pop once and then stay fully visible at full scale.

The pop is built as a legacy Animation clip named "comeon". Keyframes drive localScale.x and localScale.y, and the last one sets scale 1.0 at offset+0.4. CreateAnimTool.AddAnim builds it with WrapMode.Once. The nearby comment claims Once ends at full scale, but in Unity's legacy system Once stops the clip at its end and rewinds time to the start. So the sampled scale probably snaps back to the first keyframe's value and the box shrinks or vanishes right after it pops. I'm switching to WrapMode.ClampForever, which keeps sampling the final frame and holds the box at 1.0.

I prefer this to setting localScale by hand after playback. That would need a timer or callback and would have to stay in step with the keyframe timing. I'll also fix the comment so it stops stating the wrong behaviour. One side effect: a ClampForever clip never reports itself finished, so any code that waits for isPlaying to become false needs a look. A test should check that once the clip length has passed, localScale.x and y stay at 1.0 on later frames.